The code that assembles server cut-in script blocks and script-method references no longer fits the package model. It calls FunsBySubType with method-call syntax on the global object, the setting and the package. Across the project, these models expose the sub-type function map as a property, so this file fails to build and the script output cannot be produced. The file should read the map the way the model now offers it. Its behaviour must stay the same: start scripts, then merged cut-in scripts, then end scripts, with global sections placed ahead of the setting's.

Today AppendScriptBlocks passes sts.FunsBySubType() into CollectSubFunScripts and CollectScriptLines. The merge step checks glb.FunsBySubType() for null and for a ServerCutInScript key, then hands that entry to SystemDataCache.CollectScriptSections. The script-method step checks pack.FunsBySubType() for ServerScriptMethods and walks its keys. Every one of these reads uses call syntax. The model types are probably SysGlobal, SysSetting and whatever pack is. They now expose FunsBySubType as a property, so each call breaks. Other files are going through the same kind of accessor alignment. Some method-style reads there become property reads, such as Owner, IsRequired and FirstValue, and at least one goes the other way. So this is about matching this file to the current member shape, not about any change in logic.

The fix is mechanical. I drop the parentheses at each site and keep the arguments, conditions and order exactly as they are. I could cache the map in a local once per method, since the null check, the ContainsKey check and the indexer each read it again. That would tidy things, but it shifts the point of evaluation if the property does any work. So I keep the repeated reads and the edit stays minimal. Whether the property is cheap and returns the same dictionary on every read is worth a quick look, but the call form had the same repeated reads, so nothing gets worse.

The edge cases are the ones the code already handles. A null map, or one without the relevant sub-type key, skips that global section or the script-method loop. An empty ServerScriptMethods dictionary contributes nothing. The dictFuns path in the merge step already works on a passed-in dictionary and needs no change. Still, I should search the rest of the project for any leftover FunsBySubType() call sites on these types, because each one will fail in the same way.

A test should pin down the output, not just whether the build passes. The AppendScriptBlocks text should contain the start scripts, the merged cut-in scripts and the end scripts in that order, wrapped by the existing resource separators. Within one macro space, the global's cut-in code should come before the setting's. A package whose map is null, or lacks ServerScriptMethods, should leave code and refCode untouched. Expanded paths and details that come out empty should be skipped.